The L5X export and symbol update have several faults. Importing an Add-On Instruction with no local tags section crashes. When writing user data types, members with an elementary type such as DINT or BOOL are left out, so the structures come out incomplete. After new fields are added, only one symbol that uses the affected type gets fixed, and its address is rebuilt from the type ID, losing its program prefix. Walking child modules also revisits modules repeatedly. The goal is complete, correct output and stable addresses for every affected symbol.

In the Add-On Instruction reader, local tags are read by calling SelectSingleNode("LocalTags") and then taking ChildNodes of the result. When an instruction has no LocalTags element, SelectSingleNode returns null and the ChildNodes access throws. I want "no local tags" to mean an empty loop. Asking SelectNodes for "LocalTags/node()" gives an empty list when the element is missing and the same children when it is present. Like ChildNodes, node() also returns comment or whitespace nodes. The attribute lookups in the loop treated those the same way before this change, so that behaviour does not change.

The member export condition is the wrong way round. A member is written only when SymbolTypeKindToUserType returns an empty name and the field has an AttachedType. Every elementary member is dropped. I am turning it into an OR: export when there is an elementary name, or when the attached type is not an array base, or is an array with NumberOfDimensions <= 0. The inner check has to test the elementary name first. Otherwise an elementary member with a null AttachedType would dereference null. When there is no elementary name, the type name has to come from AttachedType.Name, or the DataType attribute would be written empty. A test should export a structure that mixes elementary members, a member of a user type, and a member attached to a dimensioned array. The first two should appear with the right DataType and the third should still be skipped. The ExportedFields count should match.

For _NewFields, FirstOrDefault picks one owning symbol, and every other symbol that shares the type is left stale. It then calls UpdateSymbolAddress with the type ID as the address and false for the prefix, which overwrites the symbol's real address. A symbol's own address does not change because its type gained fields. Only its sub-element addresses need rebuilding. So I loop over every matching symbol and call UpdateSubSymbolAddress only where ManageSubElements is true. I take a ToList snapshot first, in case updating sub-addresses changes _ExistingSymbols during the loop. I still need to confirm that UpdateSubSymbolAddress builds from the symbol's current address the way I expect.

In UpdateModuleSymbolsByGroup, the recursive call sits inside the per-symbol loop and passes ASymbol.Module.ModuleName. For symbols in the current group, that is the current group again. The method therefore re-enters itself once per symbol instead of going down to the children. Depending on how symbols get filtered once processed, this is at best wasted work and at worst unbounded recursion. I am moving the recursion after the loop. I collect the distinct module names whose ModuleParentName equals TheGroupName, leaving out TheGroupName itself, and recurse once for each. The self-exclusion guards against a module that lists itself as its parent. Taking a ToList snapshot keeps the recursion from running over a live query.

Tests should cover a three-level module hierarchy, checking that each module is processed exactly once and that parents come before children. They should also cover two symbols sharing a type that gains a field, checking that both get correct sub-addresses and that their program-prefixed addresses stay the same.